The partition dialog validates sizes twice, in two different ways. The OK button does its own summing and "too large" check, separate from the routine that fills in the last partition. The two can drift apart. OK should rely on the same calculation, refresh the last partition, and refuse to close when that partition has no room left.

Today `CalcPartSize` adds up the visible partitions except the last and assigns the remainder of `_totalMb` to the last one inside a try block. If that fails, the catch shows the "MsgPartitionTooLarge" warning, and the caller never learns about it. `btnOk_Click` repeats the summing loop over `numPSize` and rejects the input only when the sum is `>= _totalMb`. The real limit probably sits in the last control's allowed range, so the two checks can disagree. The handler also never recomputes the last partition's value before going on.

I'll have `CalcPartSize` return false from the catch and true otherwise, and have the OK handler call it and return early on false. That leaves one rule and one warning. The handler must not show its own message, or the user would see it twice. Existing callers that ignore the result keep working unchanged. A test should pin two cases. With the other sizes taking up the whole total, OK shows a single warning and the dialog stays open. With room left, OK proceeds and the last partition holds the remainder.